On the admin list pages (products, trashed goods, brands, cards and both comment lists), clicking a GridView column header does not sort anything. The grid rebinds in the same order as before. On the product list, sorting also tends to fail or show the wrong rows, because its query names the language column wrongly and applies different filters from the normal listing. Clicking a header should order the rows by that column while keeping the same filters as the unsorted view.

Each page's GridView1_Sorting handler builds a query and passes it to GridViewBind. GridViewBind ignores the string it receives, probably its Sqlsort parameter, and always runs its own query. The handler's query also never has an ORDER BY, so sorting has no effect at all. I am fixing this the same way on every page. GridViewBind runs Sqlsort when it is non-empty and falls back to its own query otherwise. The sorting handler appends " order by " plus e.SortExpression. This keeps the existing call shape and avoids sorting the DataTable's DefaultView in memory.

On this product page, the sorting query is out of step with the main bind. It filters on "langauges" instead of "languages", it lacks protype=1, and it treats typeid "0" as "all" where the normal path probably uses "268". I am aligning all three so a sorted view shows the same rows as the unsorted one. I still need to confirm that 268 really is the root type id here. The second comment page's sort query used 1=1 instead of the languages filter, so I am correcting that too.

Some edge cases remain. SortExpression carries only the column name, so the order is always ascending, and no direction toggle exists yet. Paging and page-size handlers that call GridViewBind with an empty string will fall back to the default order, so sorting is probably lost on page change, and I need to check that. A test should click a header and confirm the rows are reordered by that column. It should also confirm the product count matches the unsorted listing for each language and type.